The fragmentor range check against the instrument (a coarse range reaching 500 when the instrument's highest fragmentor is 400) has its own test, which starts a whole separate form session just to type two values and try one save. That duplicates the setup of the existing test of the optimizer setup tab, which already checks a refused save for "from" above "to". I want both refusals covered in that one test. The second refusal must be shown to produce its own error message, not just pass because of the first one, and the rest of the test must still save valid values afterwards.

The setup-tab test types an invalid fragmentor range with "from" above "to", tries SaveAs with "Wrong", and asserts that `h.Answered` contains `ERR_IN_OPTIMATORSETUPTAB` and that no "Save Project As" prompt came up. It then types valid values and checks that they come back. Separately, `FragmentorBeyondInstrumentRangeRefused` runs its own `Run` session. It types 10 and 500 into the coarse from/to boxes, expects `txtFragCoarseTo` to turn `Globals.COLOR_ERROR`, tries the save, and checks for the same message and that the form title does not contain "(Wrong)". Both tests begin from the default, online start, so the second one repeats the first one's setup only to exercise one more invalid state. That separate harness is probably the costly part, so I will fold it into the first test.

If I just append the second test's steps after the first refusal, one assertion loses its meaning. `h.Answered` collects every answered prompt, so `Assert.Contains` for the error text would pass on the first refusal's message alone. I will count the messages and require exactly 2, which proves the second save attempt was refused with its own message. I keep the colour check on `txtFragCoarseTo` and the "(Wrong)" title check, because they show the field is marked and the project was not saved under that name. The "Save Project As" check from the first refusal stays where it is.

Merging also has a knock-on effect. The existing continuation types 90 into `txtFragCoarseFrom` and moves on to fine steps and collision energies, and it relied on whatever "to" value was already there. After my step, "to" is 500, which is out of range, so the later save would be refused too. I therefore also type 190 into `txtFragCoarseTo` next to the 90. That gives a valid range under 400 and above "from", so the rest of the test goes through and its round-trip assertions still hold. I should check that nothing later in the test expects a specific coarse "to" value it used to get implicitly.

I will update the test's summary so it names both refusal cases, including that the 400 limit applies to the default online start. The other edits I am making alongside this one do not touch this test's behaviour. They move the entered-ion filter into a shared `GetEnteredIons` helper, turn a for-loop into a while-loop, and remove stray blank lines in other test files.